We have no check that the hydrant registration screen still computes available flow when the static pressure is a decimal such as 45.5. Inspectors enter fractional readings, so a regression there would silently show a wrong or blank flow. That case needs covering.

The existing device tests drive the hydrant registration screen through DeviceSession. They download hydrants, pick the first item in List_pi, open btn_registration, and type values into the specification fields. As far as I can tell, every pressure typed in those flows is a whole number. A fractional static pressure, which field crews do record, therefore depends on how the screen parses and uses txt_staticpres, and nothing checks that. I am not changing the calculation. I want a test that fixes its behaviour for this input.

I follow the same script as the neighbouring tests: coefficient 0.9, outlet size 2.5, pitot 25, static 45.5 and residual 30, then read the screen. I assert that txt_availflow shows "1098". By my own arithmetic, the usual outlet-flow and 20 psi available-flow relation gives about 1097.6 for these inputs, which rounds to 1098. I assert the exact displayed text and not a range, so the test also catches a change in rounding or a failure to parse the decimal.